The run-space context exposes a set of one- or two-letter aliases, such as ae(), Z(), an() and ai(), alongside its descriptive getters. Callers in process steps, containers and capacity tracking use the cryptic aliases, so the code is hard to read. I want every caller to use the descriptive getter and the redundant aliases gone.

Right now the interruption step gets its processor pool through GetRunSpaceContext().ae() and its scheduled item through Z().A(). Both are one-line forwards on the context: ae() returns GetInterruptionProcessorPool(), and Z() returns GetModelRecord(). They behave exactly like the named getters. The only problem is that nobody can tell at the call site what ae() or Z() hands back. I could keep the aliases and add comments, but the context already has properly named getters, so the cleaner fix is to point callers at those and drop the duplicates.

Callers elsewhere in the project use the same aliases: containers use Z(), CapacityTracker uses an(), ai() and aN(), and the flow transfer code uses al(). Every one of them has to switch in the same pass, or removing the aliases breaks the build. Some short names, such as CJ() and u(), are not part of this and still need a look later. Behaviour does not change, so a clean compile and the existing interruption and scheduling tests passing unchanged are enough evidence.